The delivery controller still refers to delivery order statuses and delay-prediction modes by names that no longer match the current enum definitions, so it does not build and the timing logic is not tied to the right states. It should use the current status and mode names so that ready-to-dispatch deliveries get the right estimated time and the RMS prediction setting is honoured.

Right now the estimated-time branch returns early for deliveries whose DeliveryOrderStatus is ReadyToDelivery or SelfServiceReady. For self-service it gives now plus WarnInterval. Otherwise it gives now plus the full duration minus DefaultSelfServiceDeliveryDuration, so cooking time is not counted twice. Separately, isDelayPredictionOn needs PredictedDeliveryTime to be set and the RMS mode to equal RealizeTimeEqualsPromisedTime. Neither set of names matches the enums as they stand now. Related controllers are moving to the same vocabulary: Packed, WaitingTimeToCook and CookingStarted for order statuses, and Enable and Disable for the prediction mode. I map the "cooked and waiting to leave" pair to Waiting and Packed, and the "prediction active" check to Enable. That matches how the prediction controller now treats Enable as the active mode.

I keep the arithmetic and the comments the same. Only the enum members change, and I don't add any new branching. Whether the mode enum has other active values besides Enable probably still needs a look. A test should pin down three things. A Waiting or Packed self-service delivery gets now plus WarnInterval. A non-self-service one gets the reduced duration. isDelayPredictionOn is true only with a predicted time set and the mode set to Enable.